The form keeps a public integer called MaxTrajanjePosla, which suggests "longest job duration". In fact it holds the latest point at which any task finishes, the largest start plus duration. That value fills the completion-time label, feeds the processor-utilisation percentage and sets the drawn panel width. The misleading name makes the code harder to read and invites misuse by anyone who trusts it. The field should carry a name that matches the completion-time label it feeds. Nothing visible to users should change.

When the input is loaded, the form resets MaxTrajanjePosla to zero. For each task it reads a start and a duration and keeps the running maximum of pocetak + trajanje. So the value is the schedule's finishing time, not the longest duration of any single task. The value is then used three ways. It is written to labelVrijemeZavrsetka. It is the denominator term in the utilisation figure, brojProcesora times the value. In SirinaTaskaUpDown_ValueChanged it is multiplied by SirinaTaska to size the full-width controls and panelTaskovi itself.

The problem is only the name. "Max trajanje posla" reads as a maximum job duration, and that can be a different quantity when tasks do not all start at zero. The label it feeds is already called labelVrijemeZavrsetka. Naming the field VrijemeZavrsetka lines the two up and says what the number means.

I could instead add a comment beside the old field, or compute the finishing time where it is needed. A comment leaves the misleading identifier at every use site. Computing it again would spread the loop over PocetakTaskova and TrajanjaTaskova into the resize handler for no gain. A plain rename keeps the single computation and the same type, an instance int. Unlike SirinaTaska and the task lists, it stays non-static, as it is now.

Every read and write in this form has to switch to the new name: the reset, the Math.Max update, the label assignment, the utilisation expression and both width calculations in the resize handler. The field is public, so other code in the project may reference MaxTrajanjePosla. I still need to search for that before renaming, or the build breaks. Behaviour should be identical. A test should load a schedule in which some task starts after zero. It should then check three things: the completion label shows the largest start plus duration, the utilisation percentage is unchanged, and the panel width stays the truncated product of that value and the chosen task width.